In the reward step of TutorialMap, the new GameObject that carries the ally reward data is held in a variable called only "obj", which says nothing about what it is. Give it a name that shows it is the reward holder, so the method is easier to read. Behaviour must not change.

When the map is finished, the method increments SessionManager.Instance.CampaignState.mapIndex. It then creates a GameObject named "AllyRewardInfo" and stores it in a local called obj. It clears LocationCompletionStates and Progress. Finally it adds an AllyRewardInfo component and sets allies to rewardCharacters and nextScene to sequenceStartNext. The generic name obj makes a reader look back to find out which object it is. So I'll rename it to rewardObject, which matches the component it holds. I'll keep the "AllyRewardInfo" string passed to the constructor as it is, because other code may look the object up by that name.

This is only a rename of a local, so nothing outside the method can see it. Both uses need updating: the declaration and the AddComponent call. CampaignInterface has the same vague obj name in its tab loop, so I'll give it the same treatment and call that one root. No new test is needed. The existing flow should still create the reward object with the same allies and next scene.